Several UI test classes each keep their own private copy of the helper that simulates a button click by sending "OnClick" to a game object. These copies duplicate one another. I want every test class to use one shared click helper, so that the behaviour is defined in one place and cannot drift.

In DailyTests, the private static Click(GameObject) calls button.SendMessage("OnClick", SendMessageOptions.DontRequireReceiver). The egg test for Daily_HeroKillReward uses it to press the first egg's Button and then the second one. LoginTests calls an unqualified Click in the same way on BackBtn, EnsureBtn, DeleteBtn, OkBtn and the queue-cancel button. It probably has its own copy of the helper, but I still need to check that. I am making the helper on HomeTests the shared one, since HomeTests already holds a Click. I have to confirm that it is static and reachable from DailyTests and LoginTests, and that it sends "OnClick" with DontRequireReceiver. If it behaves differently, the egg assertions could change.

For the fix, I am deleting the local Click in DailyTests and changing both egg clicks to call HomeTests.Click. LoginTests gets the same change at every call site. I am not adding a new class. The existing tests are the check: the first egg's sprite name still has to become "egg_broken" once the reward text contains "金蛋奖励", and the second egg must stay "egg" without VIP.